This scope context class no longer compiles against the current injection and data-definition libraries. The lazy service locator is now reached through its generic type's static `Service` member instead of through a method call. The attribute status enum has also renamed its members. The class needs to build again. Its behaviour must stay the same: an attribute is marked as modified whenever it is set, and new attributes start out as unchanged.

Right now `_scopeManager` gets its value by calling `ServiceLocator.GlobalLazyComponentForLegacyCode<IScopeManager>()` and reading `.Service` off the result. The other files being updated treat `GlobalLazyComponentForLegacyCode<T>` as a type with a static `Service`, so the call form probably no longer resolves. A short `ServiceLocator` name might also be ambiguous, because several namespaces are imported here. To deal with that, I'll alias `ServiceLocator` to `Prirenor.Injection.ServiceLocator`, the same way the entity manager files do. That is better than writing the full global-qualified name at each use. The status values `Changed` and `Unchanged` also no longer match `EAttributeStatus`. I'll switch them to `MODIFIED` and `NOTCHANGED`, which probably carry the same meaning, but I should check the enum to be sure.

The setter comment still holds: the attribute is marked changed even when the new value equals the old one. That part of the logic doesn't change. During attribute initialisation the status is set to not-changed twice, once before the default value (an `ArrayList` for item type 3, otherwise null) is assigned and once after. I'll keep both calls so the default assignment can't leave the attribute flagged as modified. A test should check three things: a freshly built attribute reports `NOTCHANGED`; setting a property, even to an equal value, reports `MODIFIED`; and the scope manager resolves lazily without throwing. The rest of this file and any other callers that use the old enum names still need a look.